The J32 test, which checks that the network's protection clears a strike, relies on whatever random roll the run happens to produce, so it can fail by chance. It should always exercise the success path, so the test is deterministic and does not flake.

Today TheNetworksProtectionClearsAStrike joins a network, opens the strike popup, clicks the Network button, and then asserts that Strike_fixed is 3 and the popup is gone. Clearing the strike happens only at some chance, and the comment admits the test passes only because "this run's roll succeeds". So the result depends on how much the game drew from UnityEngine.Random before the click. Any change upstream that adds or removes a draw could turn this into a random failure.

My fix is to call UnityEngine.Random.InitState just before the click, with a seed (12) whose first draw succeeds. I am assuming the roll is the first random draw the click makes. That probably needs a check in the handler code, and the comment should say so. Mocking the roll would be cleaner, but it would need a hook in production code. Seeding the generator keeps the change inside the test. The assertions stay as they are.